Switching from the plain variant of a test button to its central-sensor variant does not set up the new test. The previous test stays configured. Also, when the central-sensor priming (escorva) and two-sensor dosage commands complete, the report does not mark those tests as done. Both variants should prepare correctly and be recorded in the report.

The click handler stores `TesteAtual` as the button name plus a "_s_central" suffix when `s_central` is set. It runs the setup block only when `TesteAtual` differs from the bare `button.Name`. After a central selection that comparison is always true, so setup already repeats. But when the plain variant of the same button is active, `TesteAtual` equals `button.Name`. Then picking the central variant skips setup and the suffix is never applied. I could compare against the suffixed name, but that would stop central re-clicks from re-running setup, which they currently do. Adding `|| s_central` keeps that behaviour and closes the gap.

In the report switch, `ECU_ComanEscorveBombaCentral` and `ECU_ComanDosagem2CapSensCentral` have no case, so their results are dropped. They should fall through to the same handling as the plain commands. That sets `TesteEscBom`, and for dosage sets `TesteDosagem` and `DosagemLorvenia2CSCentral`. A test should pin part 1407039 on `BTN_TesteEscorvaBomba` showing "7.5 bar" in `LBL_PressEscBom` for an "[AD6:7.5]" reading.